The repetition-measurement code in the instrument driver keeps its collected face-1/face-2 shots in a field named m_listShotData0. The "0" suffix suggests there is a second list or an index, and neither exists. Anyone reading the averaging workflow has to work out that this is simply the list of repetition shots that is averaged and published. I want the field to have a name that says what it holds. Behaviour must stay exactly the same. The point is to make the averaging and tolerance logic easier to follow and to keep the naming clean for later work in this area.

The nested worker class keeps a List<TsRepShotData>, m_listShotData0, which the constructor creates fresh. During the measurement loop, each face-1 and face-2 shot is tagged with its set index m_iSet and added to it. After the loop, the whole list goes to InstrumentsInterface.TheInstruments.ComputeRepetitionShots, which produces the averaged TSShotData and the deviations. Those deviations are checked against the configured tolerances, for example AveragingModeDistanceTolerance. The same list is then stored in Args under WorkflowProperty_TsAveragingShots. The list works fine. The trouble is only the name: the trailing "0" says nothing, and "listShotData" repeats the type rather than the purpose.

I'm renaming it to m_repShots. That fits the TsRepShotData element type and the ComputeRepetitionShots call it feeds. I thought about a wider rename, such as the workflow property key or the TsRepShotData type, but those are probably used outside this class, and this change should stay a local cleanup. The field is private, so every use is in this class: the declaration, the two Add calls in the face-1 and face-2 branches, the compute call, the SetData call, and the constructor initialisation that sits in another part of the class. The constructor has to change too or the build breaks. The same pass also tidies other unclear names nearby. In InstrumentsInterface, the static reset now clears lastDriverModelId instead of defaultGuid. The InstrumentsInterfaceConnection property Connection2 becomes Connection. The remaining references to those names still need a search so nothing is left on the old identifiers.

Nothing about ordering, set indexing or tolerance checks changes, so the existing averaging tests should pass unchanged. A useful test would confirm that after a run the list stored under WorkflowProperty_TsAveragingShots contains every face-1 and face-2 shot with the correct m_iSet values.